Tuning numbers in the game are kept as private named constants at the top of each class, away from the one place each is used. A reader has to jump back and forth. Values used only once should be written where they are used, with no change in behaviour.

SandBag declares three private constants, HalfWidth 0.45, HalfDepth 0.25 and Height 1.1. Each is used once, in the constructor, to build boundingBox from the position. The box spans from position + (-0.45, 0, -0.25) to position + (0.45, 1.1, 0.25). I will write those literals straight into that BoundingBox call and drop the constants and their summary comment. The same treatment goes through Enemy, Bullet and Line, so the classes stay consistent.

MaxHealth stays as a public constant. Health initialises from it, and other code probably reads it, so it is not a one-use private value. The three removed names are private, so nothing outside the class can depend on them, but a build will confirm no other reference inside SandBag remains.

The box must come out identical. A test should build a SandBag at a nonzero position and check that Min is position + (-0.45, 0, -0.25) and Max is position + (0.45, 1.1, 0.25). The test should also check that Health starts at MaxHealth.